Copying a gmStationedArea whose axis link has never been set crashes with a null reference exception. Such areas are valid, so copying should succeed and produce a copy that likewise has no axis link, instead of failing the whole copy operation.

The copy method on gmStationedArea always creates a new AxisLink for the copy and then reads _axisLink.GetInternalReferenceID() from the source. When the source's _axisLink is null, that read throws before anything else gets copied. An area without an axis link is probably a legitimate state, for example before it is tied to an axis, so the copy has to tolerate it. I'll guard the block with a null check. The copy then leaves copy._axisLink null, which mirrors the source, rather than getting an empty AxisLink with no reference ID. A placeholder link like that would look valid to later code even though it points at nothing.

The other fields, _middleAxis, _edgeLine1 and _edgeLine2, are still dereferenced without any check. I'm leaving them as they are for this fix. A test should copy an area with a null _axisLink and check that there is no exception and the copy's link is null. A second test should check that a set link's internal reference ID still carries over to the copy.